The character base class no longer builds against the rest of the project. Its default break direction for dying and health updates points at an enum member that does not match the current gravity direction names. The screen-shake call on a breaking death passes its level in a form the camera manager no longer accepts. It also imports a pathfinding namespace it does not need. Newer callers also want to ask for a character's bullet point without an index. The class should compile again and behave as it did.

Right now Die and UpdateHealth both default breakDir to (int)global::Gravity.GravityForceDirection.Up. The gravity direction members are probably prefixed now. The fight-mode override of CharacterDie is moving to Gravity.GravityForceDirection.Dir_Up, so I use Dir_Up in both defaults. That keeps a default death breaking upwards and keeps the CharacterBase defaults the same as the mode's default. I keep the int cast as it is, because breakDir travels as an int through UpdateHealth, Die and CharacterDie, so no signature beyond the default value changes.

On the breaking death, the shake is ShakeScreen2(..., ShakeType.ShakePosition, (ShakeLevel)2). I think ShakeScreen2's last parameter is a plain int now, so I pass 2 directly and the shake strength stays the same. I still need to confirm that signature in CameraManager. The using for Pathfinding.RVO is probably left over from when the class used RVO types. Nothing in this class should depend on it now, so I drop it rather than keep a reference to a namespace that may be missing. If the build complains, that means something still uses it and I need to look again.

GetBulletPoint(int index) gets the default index = 0 so callers can ask for the main point without an argument. The lookup itself stays the same. An index at or below BulletPoints.Count - 1 returns that point, and anything else, including any non-negative index when the list is empty, falls back to the character's feet. To test this, the project has to compile. A death with no explicit direction should break upwards. GetBulletPoint() should return the same thing as GetBulletPoint(0), including the feet fallback when there are no bullet points.